This colour quality factory no longer compiles against the current measurement and spectrum-condition APIs. Finding the substrate measurement uses a classification accessor that is gone, and building a spectrum condition needs arguments the call does not pass. The factory should build again, and substrate lookup and condition creation should behave as they do today.

The substrate spectrum is taken from the first job measurement whose classification equals PrintMeasurementClassification.Substrate. Right now that check goes through ClassificationAs<PrintMeasurementClassification>(). The classification now sits on the CMYK print metadata, so I will read it with GetMetaData<JobMeasurementMetaDataCmykPrint>()?.Classification. The null-conditional matters here. A measurement without that metadata just fails the comparison and is skipped, so it cannot throw. If no measurement matches, whiteSpectrumSubstrate stays null and the method returns early, as it does now.

Where a new condition is built from evalCondition, the call already passes filterType: null and an empty jobLimits list. The spectrum-condition factory probably now has aperture and sequence parameters as well. Passing null for both leaves the condition unconstrained on those axes, which matches how filterType is treated, and it avoids inventing values this code does not have. Other callers of these two APIs probably need the same update, so they still need a look. A test should check two things. A job with a substrate measurement still yields tone values, dot gain and density, while one without a substrate yields none. The created condition should also carry null aperture and sequence and still receive a unique name.